When the background mesh is rebuilt, the UVs at the current cut point are never updated, so the texture does not follow the cut and the background looks wrong around it. The cut's UV adjustment needs to actually reach the rendered mesh.

Right now the method assigns BACKGROUND_UVS to backgroundMesh.uv and then writes the two cut entries, at curIndex and curIndex + HALF_SIDE_PATH_COUNT, straight into backgroundMesh.uv[...]. Unity's Mesh.uv getter returns a fresh copy of the array every time, so those two writes land on a throwaway array and the mesh keeps the unmodified BACKGROUND_UVS. That is why the cut never shows in the texture.

The fix is to build the UV array first and assign it to the mesh once. I clone BACKGROUND_UVS rather than editing it in place, because it works like a shared template: posOfPath reads from it for both cut points, and changing it would corrupt later rebuilds. So I set the two cut entries on the clone, still passing the untouched BACKGROUND_UVS to posOfPath, then assign the clone to backgroundMesh.uv. I'll also add a short comment noting the copy-on-get behaviour. A test should rebuild the mesh and check that backgroundMesh.uv holds the posOfPath values at both cut indices, that BACKGROUND_UVS itself is unchanged, and that the other entries still match BACKGROUND_UVS.